The end-to-end tests no longer match how the Organisation page and the evaluation builder are used. The Organisation page now shows each department and division name as a link inside its list item, so the helper that reads ids off the page finds nothing. The existing test also adds a division by posting the hidden department field directly rather than clicking through, and never covers renaming a division. The template builder has no test that adds objects, sets their options, reorders them, saves, previews, reopens and removes one. Those paths should be covered as a user drives them.

Today `IdOf` finds an id with a pattern that expects the name to follow right after the closing quote and `>` of the `data-<kind>-id` attribute. The list items now wrap the name in a link, so that pattern matches nothing and returns an empty string. Every test that depends on it then fails at its first `Assert.NotEqual`. The fix is to let the pattern accept an `<a ...>` opening tag between the list item and the name, which `<a[^>]*>` does without tying the test to the link's attributes.

The organisation test has a deeper gap. It builds the department through `CreateDepartment` and adds the division with `browser.Post`, supplying `hfDepartmentId` itself. That proves the server accepts a division for a given department. It does not prove that clicking a department on the page picks it, and it says nothing about renaming. I want this test to go through the `ScriptedPage` flow instead. It opens the list, types a department name and clicks the save button. Then it clicks the department's link, types a division name and saves. Finally it clicks the new division's link, types another name and saves again. That exercises whatever script fills the hidden field and switches the division form into edit mode, which a raw post skips.

For the assertions, a bare "division id is not empty" is too weak. The division could land under the wrong department or at the top level. So I match the department's list item, its link, and a nested `<ul>` whose first `<li data-division-id>` holds the new division. I then check that the captured department id equals the one I created. For the rename I check two things: the new name appears as link text, and the old name no longer does. That second check is what tells an edit apart from a second insert.

The builder test keeps the raw post for setup, since the organisation path is covered elsewhere and is not under test here. It picks the department, division, year and status, then adds a drop-down with a key, label, the required flag and one choice, and applies the settings. Next it adds a single-line text object, moves it up and saves. It checks the redirect to the evaluations list. Then it reads `FormObjects` ordered by `Position` inside a subquery, because `group_concat` order is otherwise not something to rely on. It expects `title,rank`, which proves the move took effect. The preview must show the required indicator after the label and the choice as an option. Reopening with `evaluationId`, removing `title` and saving must leave only `rank`; with one row, order no longer matters.

Two things in `ScriptedPage` have to change for this. The choice input inside the rendered settings probably has no stable id, so `Set` needs to accept a real selector. I treat a name containing a space as a selector and anything else as the usual id suffix. `Set` should also assert that something matched, so a missing field fails with a clear message instead of a null reference. The builder probably talks to the server through the fake XHR, whose `open` resolves relative URLs against `Document.Url`. That may not reflect the page actually loaded when scripts run, so I record each request's address on the page and resolve against it instead.

The tests should pin down the following: ids are readable through links, divisions nest under the clicked department, a rename replaces the old name, builder order survives a save, required flags and choices reach the preview, and removal on re-edit deletes the row.